The series-painting code is hard to read and maintain because many of its fields have meaningless two-letter names, and a couple have names that describe the wrong thing. The brush that fills a point label's background and the pen that outlines it are referred to as if they were a font and a brush. I want every one of these fields and helpers to have a name that says what it holds or does, consistently in every file that uses them. Rendering, hit testing and label drawing must behave exactly as they do now.

The per-point styling code in this file works, but it is hard to follow. `yp` holds the shared series attributes and is read for marker shape, gallery type and index, stacking, pattern and colours. `yq` is the baseline that per-point clones are made from. It is also compared by reference with `m_attributesThis` to tell whether the current point carries its own styling. `yi` is the chart, used for `ShouldSerializePoint` and `Points.Highlight`. `yh` supplies the ambient font and the default series colours. `yn` collects the `MultiFlag` bits that decide whether fonts, pens, fills and label resources get rebuilt. `ys` and `yt` are the label background brush and border pen. `zd` is the point-label organizer, and `za` gates the axis-section attribute pass. The names carry no meaning. In the label-drawing and cleanup code elsewhere, the same brush and pen sit under `pointFont` and `labelBrush`, which is actively misleading, because one is a brush and the other a pen.

I will rename instead of restructuring. The goal is that each identifier reads as what it is, and the logic stays exactly as it is. My choices are `attributes`, `clonedAttributes`, `chart`, `m_ambient`, `multiFlagMask`, `labelBackBrush`, `labelBorderPen`, `pointLabelOrganizer` and `pointAxes`. `OppositeAlignment` becomes `FlipAlignment`, since it flips a `StringAlignment`. A few other fields get names that match their role as well: the connected-markers flag passed to `SeriesPointHitElement` (`zc`), the chart-level attributes checked for `Stacked100`, the highlight object that receives `ConnectedMarkers`, and the per-pane offsets used for `m_minYPix`/`m_maxYPix`. For those last ones I still need to confirm that each new name points at the same member the old one did.

Every use has to move together, or the project won't compile. That includes the hit-testing code, the caption drawing in series cells, the pane setup, the accumulation flags, the disposal in the end-of-paint path, and the `AddLabel` call on the organizer. Whatever declares these fields, and the definition of the alignment helper, has to change as well. The comment saying the brush is only disposed when the organizer is null should name the organizer, so it stays accurate.

Some details must survive the rename exactly. The `m_attributesThis != clonedAttributes` checks are reference comparisons, and they must keep pointing at the same object so the mask carry-over and the `multiFlagMask` accumulation don't change. The disposal guard has to stay as it is: when label resources are rebuilt, the brush and pen are only disposed if no organizer exists, because the organizer may still hold them. The label path has to keep the same order too. Alignment flips for an inverted Y axis, then flips again for stacked charts, where the label height also goes negative, and the alignments are swapped for horizontal charts. The section-attribute reset at the start of each point also stays, so the next point starts again from the shared attributes.

I'm deliberately not merging `attributes` and `clonedAttributes` into one field. The split is the whole reason the shared series attributes never get mutated by per-point colouring or highlighting. I'm also not reworking the disposal ownership rules, which belong in a separate change.

A test should pin down that nothing visible changes. Render charts with point labels that use a background colour and a border, with the organizer both on and off. Cover stacked and non-stacked, horizontal, and inverted-axis setups, plus per-point colouring and highlighted points. Compare the output images and hit-test results with the current behaviour. Another check should confirm that the label brush and pen are disposed exactly once at end of paint.